Category row codes (SATIR_KODU) are built from whatever the user types as the category code, so "5" and "12" sit beside "003". The codes then have uneven widths and sort and compare inconsistently. The typed code segment should always be three characters, zero-padded, for both top-level categories and subcategories.

When a category is saved, SATIR_KODU depends on _UstID. With a parent (_UstID > 0), it takes the part of lblUstRefKodu.Text before the first '-', trims it, and appends "." plus the raw txtKategoriKodu.Text. Without a parent, it is just txtKategoriKodu.Text. Nothing normalizes the typed segment, so its width depends on what the user entered, and string ordering and prefix matching on SATIR_KODU break (for example "10" sorts before "9").

My fix is to pad the typed code to three characters with leading '0' in both branches. I only pad the new segment, because the parent prefix probably already comes from a stored, padded code. PadLeft leaves values of three or more characters unchanged and does not trim whitespace. Rows saved before this fix stay unpadded unless they are migrated, and any code that looks up rows by SATIR_KODU still needs a check. A test should cover a top-level "7", which should become "007". It should also cover a child "12" under parent "001", which should become "001.012".